Two of the simulation renderings built on the verification moves show no toolpath. There is no backplot of the verification moves, so the complete bounding box of such a rendering leaves the toolpath out, and "fit to view" can crop it. The verification rendering with the section plane also never shows the stock-compare mesh. Both renderings should draw the verification toolpath, using the verification toolpath creators for the tool and for the upper wire holder. The verification one should also show stock comparison. Its complete bounding box has to cover the toolpath, and section planes must still apply to its stock.

Right now both constructors set up only the tool, the stock-related objects (fixtures) and the wireframe. The verification one also gets a section plane and has the wireframe flag set to true. Nothing backplots the verification moves, so no toolpath component adds geometry or bounds. The verifier from the simulation goes to no stock-compare rendering. The cause is simply that these components are never built for these renderings. The shared util class already holds the current-move placement and the DrawAll helper, so it is the natural home for what both renderings need to share.

Both renderings need the same backplotter. It gets its moves from mainRender.dataProvider.VerifyOperations, along with the settings, the parameter adapter, the picking id table and the broadcaster. No arm or turret axis group is set. The line, point, vector and quick-verify creators all come from the provider's verify toolpath creator. The upper-wire-holder line and point creators and the wire vector creator come from the verify wire creator. Writing that object initializer twice invites drift, so I'll add one static factory in the util class and call it from both constructors. I keep the backplotter in its own field and hand it to a ToolpathRendering with the same false flag in both places. Whether the Draw and bounding-box code of these classes already reads m_toolpathComponent and m_stockCompareRendering, and whether those fields are declared, still needs a look. The stock-compare rendering only goes into the verification constructor, because that is where the simulation and its Verifier are on hand.

The backplotter reads mainRender.m_paramAdapter. The Rendering constructor probably leaves that field null at this point. So Rendering's constructor also has to build a SimulationSettingsParameterAdapter from dataProvider.Settings, and I'll initialize m_options with a fresh RenderingOptions at the same place. A simulation registered straight after construction then finds both ready.

The test should build a DataProvider whose verify operations form a small rectangle of linear moves, with corners (10,0,20), (10,0,5), (0,0,5) and (0,0,20). It needs a left stock mesh, a MultiVerifier wrapping a WelrivikVerification, and a registered and initialized VerificationSimulation. It should assert that the Complete bounding box runs exactly from (0,0,5) to (10,0,20), which means the toolpath extents count. It should then set a primary section plane on the left stock and check that the stock renderer reports the first section plane as enabled, so adding the new components does not break section-plane handling.